When the player dies in the dungeon, movement comes back on almost immediately. The death state is not kept: other systems switch movement back on even though health is 0. A dead player should stay unable to move until the death screen returns to the menu. Resuming also has to work before the dungeon inventory exists.

In dungeon mode, PauseMenu's Update runs every frame. When an inventory is present it turns player movement off in one branch, and in the plain else branch it calls TogglePlayerMovement(true). Nothing in that path checks whether the player is alive, so a dead player gets movement back on the next frame. InventoryController's toggle has the same flaw. It flips movement to the opposite of isActive without looking at health. RemoveHealth also calls Death on every hit at or below 0, and DeathScreenFade repeats its death work every frame.

I prefer the smallest guard at each call site: only re-enable movement when GetHealth() is above 0. Adding a separate "dead" flag would just duplicate health, which is already floored at 0. In those other files, Death should run only on the hit that takes health to 0, and DeathScreenFade should disable itself after starting its coroutines. In PauseMenu, ResumeGame sets inventory.canInteract, but Start may call it before the inventory is spawned with the player. That needs a null check. A test should wait after death and assert that PlayerMovement is still disabled.